Several places in the test scene builders (character select, challenge menu, gallery viewer, levels) each keep their own copy of the code that builds a Spine character skeleton. The copies differ only in whether the skeleton is female and whether it gets an Animator. They should all share one builder, so the setup stays consistent and future fixes land everywhere at once.

Today Boot has a private Skeleton(name, parent) that builds a child with MeshRenderer, SkeletonAnimation, Animator and AnimationSetter, and it always leaves female at its default. Levels, CharacterSelectScene, ChallengeScenes and GalleryTests each rebuild the same component stack by hand. Levels can drop the Animator through an animated flag. The others never add an Animator, and they set AnimationSetter.female. I'll make Boot.Skeleton public with optional female (default false) and animated (default true) parameters. The defaults keep Boot's own existing calls behaving exactly as they do now. The Animator is added only when animated is set, and AnimationSetter.female is always assigned.

Then the private helpers go away. Levels keeps its wrapper only to set its localPosition. The select, challenge and gallery callers pass animated false so they still get no Animator. A test should check that those skeletons carry no Animator, that the Val variants have female set, and that the Boot defaults still add an Animator.